The store tests stop once a bought book's chapters are on screen. Nothing checks where the Close buttons lead afterwards. Closing the chapters opened from the store should bring the store back. Chapters opened from the bookshelf should close to the shelf, and closing the shelf should then return to the store. This is the main path through the store, and a user who ends up on a blank or wrong page has no way back.

The store tests should also only drive pages the way the program itself opens them.

Today the two store flows stop early. The first clicks UseBtn on a book in the store, waits for ChapterPage to show "系统解剖学", and checks that ResourcePage is hidden. The second goes from the chapters back to CoursePage through the Back button, enters another book from the shelf, and stops when the new chapters show and CurBookID is "102". Neither flow checks what the Close buttons do, so a page that closes onto nothing would go unnoticed.

For the first flow I want to click Canvas/ChapterPage/Close, wait until ChapterPage reports "off screen", and then wait until the Canvas dump no longer says "ResourcePage (hidden)". A WaitFor on that condition fits better than a one-off assert, because the store probably comes back as part of a transition and not at once.

The second flow is the more interesting case, because the chapters are opened from the shelf and not from the store. After entering book #2, CoursePage should slide away ("CoursePage (off screen)") while ChapterPage opens. Close on ChapterPage should reopen CoursePage. Close on CoursePage should put it off screen again and bring the store back. This sets the order of returns two levels deep: each page goes back to the page it came from, not straight to the store.

I am also replacing the WaitOpen("ChapterPage") before the Back click with a plain "wait 1" folded into the same Do call, as the first flow's new Close click does. That keeps the two flows alike. I still need to check that one second covers the opening slide under the session's timing.

The checkout test goes. Its own comment admits that nothing in the program opens the detail page of an unbought book, so the test sets CurBookID and calls CloseAndShow by hand. That pokes page state in a way the program never does. It would also make any claim about where pages close back to unreliable, because the store never opened that detail page. The same rule probably explains why other hand-opened tests, like the AuthPage one, are dropped. If checkout needs coverage again, it should be reached through a path the program offers.

Outside this file, the home page's book button should also be covered. With no book in use, it should open the shelf, which closes back to IndexPage. With a book in use, it should open that book's chapters. Those checks belong with the model tests. Here, the tests should pin down that each Close lands on the page it was opened from, and that the store is never left hidden once the last page over it has closed.